When the device asks the server to open a port that is already open, or sends data for a port that is not open, the server hits an assert and then throws: Dictionary.Add on a duplicate key, or KeyNotFoundException from the indexer. One bad frame from the device should not break handling of its stream. Instead, such frames should be dropped after the assert, the same way requests for refused ports are already ignored.

Today the open-port path accepts any port other than 0 and 80–88, checks with XTrace.Assert that myClientConnections does not already contain it, and then goes on to create a ClientConnection. Per the existing comment, Dictionary.Add throws when the port is already present. The data path asserts that the port exists and then indexes myClientConnections directly, which throws KeyNotFoundException for an unknown port. The assert only traces, so in both cases the exception is what actually happens. That is harsh for input the server does not control, especially since refused ports are already dropped silently.

I keep the asserts so the misuse still shows up in the trace, and after each one I add an explicit ContainsKey guard. For the open request I break out before logging "Open Port" or building a ClientConnection, so the existing connection and its accepter stay as they are. For data I forward only when the key exists. Catching the exceptions would also work, but it would still construct a ClientConnection for the duplicate, so I prefer the guard. I also update both comments to say the frame is dropped instead of describing the throw.

The tests should pin down two things. First, sending open for 79 twice still leaves the later port 89 reachable. Second, a frame for an unopened port such as 4 does not stop the next frame for port 7 from arriving.